Each board that Baseboard.EnumerateBoards returns should have its DeviceID filled in. Right now the value is read from Win32_BaseBoard, which has no such property, so it is never set. Board lookups need a real identifier to tell one board from another.

Right now EnumerateBoards only walks searcher2, the Win32_BaseBoard query, and reads obj["DeviceID"] inside a try/catch that swallows errors. Win32_BaseBoard has no DeviceID, so that read throws quietly and the field stays empty. searcher1 already queries Win32_MotherboardDevice, which does carry DeviceID, but nothing in the type reads it. I will pair the two by position: for each board, take the Win32_MotherboardDevice instance at index boards.Count. There is no shared key to join on, so pairing by position is the only link available. Calling searcher1.Get() once per board is wasteful, but the number of boards is tiny.

If there are fewer motherboard devices than boards, ElementAt throws, the existing catch handles it, and DeviceID stays unset. The doc comment on searcher1 and the comment in the loop need updating to match. The test should write two Win32_MotherboardDevice records, separated by an empty string, and check that boards[0] gets "Motherboard 1" and boards[1] gets "Motherboard 2". That confirms the pairing goes by position in the results.